In the segmentation material update code, the local holding the user manager's current visibility mode is called `currentVV`, an unclear abbreviation. It should get a descriptive name so the branching on visibility modes is easier to read and maintain. Behaviour must not change.

The method fetches the material and reads `m_userManager.CurrentVisibility` into a local named `currentVV`. It also reads whether the model's `Representation` is visible. It then branches. For `UserManager.Visibility.HiddenOnly` it sets the intensity depending on `visible`. For `Visibility.Both` it picks a green or red color. The abbreviation "VV" does not say what it means, and a reader has to trace it back to `CurrentVisibility` to follow the branches. Renaming it to `currentVisibility` matches the property it mirrors.

It is a purely local rename. Only the declaration and the two comparisons use it in this method, so no other file or member is touched, and the logic, colors and intensity values stay exactly as they are. I considered inlining `m_userManager.CurrentVisibility` into each condition, but a named local keeps one read of the property per call. No new test is needed. The existing behaviour for `HiddenOnly` and `Both` should simply stay the same, and a successful compile confirms that no reference was missed.